When a text is reopened in the text dialog and the user keys into it, the typed characters can come out without the text's colour. Text typed at the end should join the text in its colour, and text typed over a full selection should keep the list's colour. Tests need to drive real keyboard input to check this.

The test helper class already has Find, which looks up a control on a form by name, and Click, which presses a button via PerformClick. There is no way to send keystrokes to a control, though. Setting Text or SelectedText on a RichTextBox goes around the native editing path. That path is the one that decides which character format new input gets, so it is the path the colour bug probably lives on. To reproduce what a user does, I want a Type helper that pushes WM_KEYDOWN (0x100) for a key and then WM_CHAR (0x102) for each typed character through the control's protected WndProc, using reflection. SendKeys would need focus and a running message loop. Calling WndProc directly keeps the test synchronous inside the Dialogs.Drive callbacks.

Navigation keys need to work with an empty string, such as Down with no characters. Touching c.Handle forces the handle to exist. The new tests should check two things. Typing "Z" after End leaves the text as "AB 中文Z" with Purple on the new character. Typing over everything selected gives "HH", and the rtf still holds the purple colour entry. The dialog-side fix itself still needs a look.